The multi-output wrapper methods return small result structs, such as OnnxPredictionTwoOutputs2dOutput, OnnxTensorPredictionOutput, OrientationMapFourier3dOutput, PolarToCartesian2dOutput, ColorToGrayscaleOutput and ObjectCountOutput. Each struct is declared inline, next to the method that uses it, and this is repeated across many wrapper files. The declarations drift apart: some have doc comments and some have none, and trailing semicolons are used in some places and not others. I want each result type to have a single definition, kept apart from the wrapper code. Callers should keep using the same type names and fields.

Right now every multi-output wrapper declares its own result struct just above the method. In this file that covers the two-output 2D and 3D ONNX predictions, the ten-slot OnnxTensorPredictionOutput, the two Fourier orientation structs and PolarToCartesian2dOutput. The other wrapper files do the same for the FFT pairs, the correlation results, ObjectCountOutput, LabelFilteringAnalysisOutput, CudaTemplateMatching3dOutput, the dental extraction structs and others. These are plain field bags. An ImageView, TensorView, MeasurementTable or ArrayXd field is filled from the operator after Execute and returned.

The trouble is that the definitions live in the middle of generated-style wrapper code. The wrapper files each follow their own conventions, so the structs drift. OrientationMatchingFourier3dOutput and several FFT structs have no summary at all. Some declarations end with a stray semicolon after the closing brace and some do not. The doc text attached to a struct often really describes how the wrapper behaves, not the type itself. Anyone who wants to see every result type has to search through all the wrapper files.

My plan is to take every one of these struct declarations out of the wrapper files and leave the wrapper methods alone. The signatures still name the same types: OnnxPredictionTwoOutputs3dOutput, OrientationMapFourier3dOutput, the CUDA template-matching output and so on. So the definitions have to exist somewhere else, probably a dedicated file of result types, with the same names and field lists. I could instead just tidy the inline declarations where they are, adding the missing summaries and dropping the semicolons. That would fix the inconsistency for now, but the scattering stays, and the next regeneration or hand edit can reintroduce the drift. Gathering them in one place gives a single point to document and review.

The subtle part is the names. If these structs are currently nested inside the enclosing static wrapper class, then a caller who writes the qualified nested name depends on that nesting. Moving the types out to namespace level would change their fully qualified names. I need to check the enclosing class and decide whether the new home stays nested, perhaps in a partial class, or becomes namespace-level. In the second case I must check that nothing clashes. A struct named OnnxPredictionTwoOutputs3dOutput sits alongside a class ImageDev.OnnxPredictionTwoOutputs3d that the parameter types refer to, and the Output suffix should keep those distinct, but that still needs a look. Field names and types must match exactly, including oddities. DentalMeshExtraction3dOutput carries inputArchCurve, DentalUnfolding3dOutput carries inputMesh and inputDirections, and the correlation structs use CorrelationByDifferenceMsr versus CorrelationMsr. Fields that are not public would break callers, and so would a struct turned into a class.

Beyond this file, every wrapper file with such a struct has to lose its copy at the same time. A duplicate definition would fail to compile and a missing one would leave a dangling return type. I also need to keep a doc comment wherever one exists today. For the structs that have none, such as OrientationMatchingFourier3dOutput and the FFT inverse pairs, I should write a short summary in the new location. Any tooling or generator that produces these wrappers should stop emitting the inline structs, or they will come back.

For testing, a build of the whole assembly is the first check, since it catches duplicates and missing types. Beyond that I want a test that calls a few representative wrappers and checks that the returned struct's fields refer to the operator's outputs, as they do today. Good candidates are PolarToCartesian2d, OnnxPredictionTwoOutputs2d and a measurement-pairing one like ObjectCount. A reflection-based check that each result type keeps its name, its public fields and its value-type nature would guard against accidental API changes.